The generator's comments and some of its expressions are misleading. The comments above the three router generation calls still name header files (Userpacket_decoder.hrl, Userpacket_encoder.hrl, Proto_define.hrl), but those calls now produce router_decode.erl, router_encode.erl and router_lib.erl. The column-reading code also wraps plain comparisons in redundant true/false ternaries. The comments should name what is actually generated, and the expressions should read directly, with no change in behaviour.

The comments above RouterDecode.Start, RouterEncode.Start and RouterLib.Start point to old .hrl names, which sends anyone looking for the output the wrong way. I'll rewrite them to name router_decode.erl, router_encode.erl and router_lib.erl, matching the classes that are called. In the column-reading loop, SetIsKey, SetIsNull and SetAutoInc each get a ternary of the form "comparison ? true : false", or "== "NO" ? false : true" for nullability. I'll pass the boolean straight through. For IS_NULLABLE that means using != "NO", so anything other than "NO" still counts as nullable, exactly as before. The key check stays == "PRI" and the auto-increment check stays == "auto_increment". I'll leave the COLUMN_COMMENT and COLUMN_DEFAULT handling alone, since those produce null or a string, not a bool.

In the database writer, the table comment check compares Comment to both string.Empty and "". Those are the same value, so one comparison is enough. A null Comment still falls to the else branch, as it does today. Nothing here should change behaviour, so a test would only need to confirm that ColumnInfo gets the same key, nullable and auto-increment flags as before for typical schema rows.